Links built for images and files put the entity code into the query string unchanged. When a code contains characters that carry meaning in a URL, such as spaces, ampersands, plus signs or hashes, the link breaks or sends the wrong code to the server. Generated links should always carry the exact code.

Both helpers read HttpContext.Current.Request and join the scheme, host, an optional port and ApplicationPath with "/odata/image?code=" or "/odata/file?code=". They then append entityCode as it is. A code containing "&" cuts the query parameter short. A "#" turns the rest into a fragment. A "+" or a space comes back as something else once the server decodes the query. The cause is the missing escaping of the value. The fixed parts of the path are literals I control, so they are not the problem.

I'll wrap entityCode in HttpUtility.UrlEncode in both methods. That is the smallest change, and it encodes for the form-style query decoding that ASP.NET applies when it reads "code". I'm not rebuilding the URL with UriBuilder, because that would alter the port and scheme logic for no gain. A null code still gives an empty value. I'll also check whether the project has other callers that pre-encode codes, since encoding them twice would now corrupt them. A test should pass codes containing a space, "&", "+" and "#" and confirm that reading the link's query returns the original code.